In the property-grid code, the IfcBuilding branch names its local variable `si`. That name reads like a site variable carried over from the branch above, which makes the building address handling confusing. It should use a name that says it is a building, with no change in behaviour.

The IfcBuilding branch casts ccObject to IfcBuilding and stores it in `si`. It reads BuildingAddress from it. If the address is null, it creates a new IfcPostalAddress and gives it an Id from Document.GetNextSid(). If the address is a reference, it resolves it against IfcXmlDocument.Items by matching Ref to Id. The name `si` probably comes from the neighbouring branch that handles a site, so anyone reading this branch could think it deals with a site. That invites mistakes when the address logic is edited later.

I'll rename the local to `building` in every place it is used in this block: the cast, the BuildingAddress read and assignment, the GetNextSid call, and the reference lookup. I'm renaming only the variable and not restructuring the duplicated address logic into a shared helper, so the change stays purely cosmetic and easy to review. Nothing outside the block refers to this local. Behaviour is unchanged, so existing tests of building address display and creation should still pass unchanged.